The scene the tests build is missing a few things the real game has, so some props misbehave. The heading car is only given a throttle once, when the scene is built, so nothing sets its inputs again on each physics step the way a player's input would. The crate keeps a solid collider after it smashes. The pause-screen ad's anchor offsets point at nothing. The cross-promotion tile has no texture. I want each of these set up like the game sets them up, so that props tests check real behaviour: the crate smashes and clears, and the car holds its 90° heading with its sign upright.

Right now the scene builder writes `throttleInput = 0.3f` straight onto the HeadingCar's `EVP.VehicleController`, once, at build time. Nothing sets the inputs again after that. In the game an input component does this on every physics step, and FollowHeading, added after the controller, probably expects that: its steering is applied on top of inputs that have just been set fresh. Without a fresh write each step, the car's throttle and steer depend on whatever is left over. So the heading test can't tell whether FollowHeading is doing its job.

The fix is a small component, CarInput, that stands in for the player's input. Every FixedUpdate it sets `throttleInput` to its `Throttle` field and sets `steerInput` to 0. I add it after the VehicleController and before FollowHeading. The ordering is the subtle part. CarInput has to run before FollowHeading in the same step, or it would wipe out FollowHeading's steering. It relies on add order, so I'll note it in a comment. I could instead make FollowHeading set the steering absolutely, but that changes game code to suit the test scene. The point is to copy what the game already does.

The crate's box collider sits on the Crate root, but GibHandler hides `OriginalObject` when it smashes. That leaves an invisible wall where the crate was. I'll build the collider on the CrateModel object, the one assigned as `OriginalObject`, so it disappears along with the model. The Rigidbody stays on the root. The crate can still be hit at the same offset and size, 1.5 on each side, centred 0.75 up.

Two UI gaps are smaller. The ad widget on the pause screen sets `leftAnchor.absolute` and `topAnchor.absolute`, but an NGUI anchor with no target does nothing with those offsets. I'll target both anchors at `Pause.transform`. The cross-promotion `IAS_Handler` has an `AdUrl` but no `AdTexture`, and code that reads the texture probably expects one to exist. An empty `new Texture()` is enough for that.

The test should drive the truck into the crate and check three things. The crate reports smashed, its sound plays, and its smoke is running. The test should also check that the gibs are spawned and active. Then on a final "look" call, the heading car's yaw should be within half a degree of 90, and the roof sign should read (0, 180, 90). A car whose steering builds up, or whose throttle never arrives, would fail those checks.